In the Ship script, the comment above the UpBomb call says it adds a bomb, but the call actually destroys the floors above the wall that was hit. The ship's explosion code also keeps a local variable that is assigned and never read. Both mislead readers and should be cleaned up.

When the ship hits a HouseWall on a non-boss level, the code calls UpBomb with the wall's object and its MyFloor. The Russian comment above that call says "add a bomb if possible". The preceding English note says boss levels skip the upper-floor clearing, so the call clears floors above the wall. I'll reword the comment to say it destroys the floors above the wall. That matches the English note and avoids sending the next reader looking for a bomb counter. I should still confirm in UpBomb that nothing bomb-related happens there.

In the explosion code, the local Obj receives the result of Instantiate for either BoomShip or BonusLevelBoomShip, but nothing later reads it. I'll drop the variable and the "as GameObject" cast and call Instantiate directly in both branches. Both prefabs still spawn at the ship's position and rotation, and TheEnd and MyShip are handled as before. This is a cleanup with no behavior change, so no new test is needed beyond checking that both explosion effects still appear.